GetGameInfo always hands null back to its callers, even when the server answers the game-info request successfully. Callers that need the game's details, such as its name, get nothing usable. It should return the server's data on success and stay null only after a logged error.

Right now GetGameInfo awaits CreateRequestAsync<GameInfo> for the gameinfo endpoint and then prints "Error when getting game info!" with response.ErrorMessage no matter what. If an exception is thrown, the catch logs it. Both paths then fall through to the same closing return of null. So a good reply is logged as an error and its Data is thrown away. The doc comment even says that callers always receive null.

The fix is small. Right after the await, I check response.Success and return response.Data. The existing error print and the null return stay as the failure path, so I don't need to restructure the try/catch. The summary comment also needs rewording: data on success, null after a logged error.

Edge case: a reply that is successful but has null Data would still return null, and nothing would be logged. I accept that. A test should call GetGameInfo directly after login and assert that the returned Name matches the configured game, "FenveNix".